The word list's labels set their horizontal text alignment by creating a TextAlignmentConverter and parsing the strings "Start" and "End" at runtime. That is roundabout, hard to read, and not type-checked. The alignment should be stated directly, with on-screen layout unchanged.

In the view's item construction, wordLabel and favoriteLabel each build their HorizontalTextAlignment by creating a new TextAlignmentConverter, calling ConvertFromInvariantString with "Start" or "End", and casting the result to TextAlignment. That looks like what XAML's type converter does behind the scenes, copied into code. It allocates a converter per label and parses a string every time. A typo in the string would only fail at runtime. Assigning TextAlignment.Start and TextAlignment.End directly gives the same values with compile-time checking, so the word stays left-aligned and the favourite marker right-aligned.

Nothing else in these labels changes: FontSize 20, the LinkButton color resource, and the Word binding stay as they are. It is still worth checking whether other views build enum values through converters in the same way and should get the same cleanup. No new test seems needed beyond confirming the two labels still align as before.